A test helper answers file dialogs automatically by typing the full file path into the dialog's name box and pressing Open. Under Mono, the dialog opens nothing when the folder it is showing does not exist, and by default that folder is the desktop. Tests that drive file dialogs therefore fail there. The dialog should open the file reliably on Mono as well as on .NET.

Right now the handler finds the form. If the form is not a message box, it sets the editable ComboBox's Text to the whole path. If it is a message box, it records the box text. Then it clicks the button whose text, with "&" stripped, matches the wanted label ("Open" or the given button), falling back to the only button. Mono's file dialog seems to act on a typed file name only when its current folder exists. On a machine with no desktop folder, clicking Open with the full path does nothing, and the test probably hangs or fails.

I'll copy what a user would do. First I set the name box to Path.GetDirectoryName(path) and click Open, so the dialog moves into that folder. Then I set the full path and click Open again. To do this I find the button before branching and reuse it for both clicks. The message-box branch keeps its single click. A test should check that a file dialog opens a file in a directory other than the desktop, even when no desktop folder exists.